Test scripts cannot call a GameController method that takes more than one argument. A command like "additeminventory 36 3" passes the whole "36 3" text to every parameter, so the conversion fails. Multi-argument controller calls should work so inventory and crafting tests can add items by ID and count.

Right now, when a command word names a GameController method, I look the method up by reflection. Then I convert the entire remainder of the line, `rest`, into each parameter's type with Convert.ChangeType. That works for methods with zero or one parameter, and a one-string method such as "HandleConsumeItems Consume" gets its text intact. With two integer parameters, though, "36 3" is handed to both ints and the conversion throws. The new inventory and crafting tests depend on exactly this, with commands like additeminventory 45 60.

My plan is to split `rest` on spaces only when the method has more than one parameter, dropping empty entries. Each parameter then takes the piece at its own index. A single-parameter method keeps the whole remainder, so a string argument can still contain spaces, and nothing changes for the existing one-argument calls. If there are fewer pieces than parameters, indexing will throw, and that is an acceptable error for a malformed script. Extra pieces are ignored. Tests should check that a two-int call adds the given count and that single-string calls still pass their whole text.